Several names and comments in the codebase are misspelled. Examples are the JSON helper's "DesserializeResponse" method and its "Serilalize" summary, a "ThemeLableBehavior" class, a "Connectiviy" region and a "judmentBackendService" local. These typos make the code harder to search and read. The public names should be spelled correctly.

JsonHelper exposes a public generic method named DesserializeResponse, and the summary above the serializer says "Serilalize". The method's behaviour is fine. It returns default(T) for a "null" body and throws on malformed JSON. Only the spelling is wrong. I'll rename the method to DeserializeResponse and fix the comment, leaving the body alone. I won't add an obsolete forwarding alias: this is an app helper, not a published library, and every caller can be updated in the same pass.

Because the method is public, each call site has to follow. That includes the test that round-trips a Law, expects null for "null" and expects a JsonException for "{". Other callers still need a check across the project. The same sweep fixes the ThemeLableBehavior class name, which probably needs matching changes wherever it is referenced, plus the Connectiviy region and the judmentBackendService local. The existing tests should keep passing unchanged apart from the new name.